Clicking the cancel button while an RTF document is being converted does not reliably stop the run. The run can still write the HTML page, and it can leave the window with Create disabled or the menu hidden. Cancelling should halt before any output is written and give the user back a usable window.

When Create runs on an RTF input, frmmain shows btnCancelRTF, reports progress through lblProgress, and probably disables btnCreate and hides MenuStrip1 while it works. A cancel during the RTF conversion has to be noticed before the page is written. Every exit path also has to restore the controls. I need to check how the conversion loop polls for cancellation and where the UI gets restored. It is likely that only the normal completion path re-enables things, and that the page write happens regardless of the cancel. The fix is to check for the cancel right before writing the page and to do the restoration in a path that runs on both success and cancel. I prefer that to scattering restoration code through each branch.

For the test, I copy sim1.rtf to halted.rtf so the output name is unique. I hook lblProgress.TextChanged to click cancel as soon as btnCancelRTF becomes visible, and I remove the handler in a Finally block. The test then asserts three things: no halted.html exists in the html folder, btnCreate is enabled again, and MenuStrip1 is visible. This pins down both the skipped write and the restored window state.